The UI tests for client deposit, withdrawal and the withdrawal token step still tap the confirm button after typing the amount or token. That no longer matches the app, where the field's keyboard action key advances the flow. The tests should follow the real flow again.

Right now ClienteEValor types the phone into ettelefone and taps btsim. It then types the amount into etvalor and taps btsim again. The withdrawal test does the same thing after typing the SMS token into ettoken, and only then presses CONFIRMAR. The screens now advance when the value field's action key fires. Typing into etvalor or ettoken probably already submits the field, so the extra tap on btsim is stale. It either hits a button that no longer applies or goes to the next screen. I'm removing those two taps rather than reworking the helper.

The tap after the phone stays, because that step still needs btsim. I'll update the summary so it says the amount field's action key carries the flow on. I still need to check how Do("type …") fires the action key. If it doesn't send IME actions, these tests will stop at the amount screen. The only existing assert after the token is that, once CONFIRMAR is pressed, the printed receipt contains "SAQUE".